In the Send to REV extension's send popup, pressing Send before an encounter is selected leaves the popup broken. Nothing is routed, but a "metadata collected … added to the second queue" status still goes out, and every later Send in that popup is ignored. The user has to abandon the popup, and the item never reaches the second queue. A Send that routes nothing should not claim success, and the user should be able to pick an encounter and press Send again in the same popup.

At the top of PreProcess_SendFilesEventHandler, the handler casts the sender to SendFilesPopup and unsubscribes itself from SendFilesEvent before the try block runs. Only after that does it check fileWFItem.EncounterId > 0. When the id is zero or less, nothing is queued and the window stays open, but the handler is already detached, so a second Send from that popup reaches nobody. The ItemAdded status message is raised outside the if block, so it fires even though no item went to the second queue.

I'll move the unsubscribe inside the positive-EncounterId branch, so it runs only for the Send that actually queues the item and closes the window. Each popup still routes its item at most once, and a Send that routes nothing leaves the handler attached for a retry. I'll also move the status message and its OnExtensionStatusChanged call into that branch, so ItemAdded only reports a real routing. I considered keeping the early unsubscribe and re-subscribing in an else branch, but that is more fragile: an exception could leave the handler detached. The doc comment needs rewording to match.

If the queue call or Close throws, the handler is already detached, which matches the current at-most-once behaviour; the catch still logs and reports it. Tests should check three things. A Send with EncounterId 0 raises no ItemAdded status and keeps the handler attached. A later Send with a positive id queues the item with status METADATACOMPLETE, closes the popup and raises ItemAdded once. Any further Send from that popup is ignored.